The existing projection test covers converting points to screen and OpenGL coordinates, but nothing exercises map bounds or tile ranges after the drawing surface is resized. Extend the test to confirm that visible bounds, tile coverage and camera zoom stay consistent for a 1024×512 surface.

At the moment the test drives the projection through `ToOpenGLLocation` and `ToOpenGLWidth`, then stops. It never resizes the surface, and never checks `GetMapBounds`, `VisibleRegion` or `FromBoundsToTile`. Without this, a wrong viewport size or a tile-range bug could slip through unnoticed. Reading the results also needs field access from managed code: `Northeast` and `Southwest` on `LatLngBounds`, and `Minx` and `Maxx` on `TileProjection`. Those bindings are being exposed in their own classes alongside this change.

In the same test, I call `map.ChangeSurface(null, 1024, 512)`. I then compute bounds for the camera's target and zoom and compare them with `VisibleRegion`. Latitude is compared to 6 places, because floating-point drift is likely. I also assert that the target longitude falls strictly between the west and east edges. With 256-pixel tiles, a 1024-wide surface spans about four tiles. Allowing a partial edge tile, the x-span is checked with `InRange(3, 4)` rather than as an exact count. Finally, `CameraInfo.GetZ()` has to match the camera zoom, so resizing must not change zoom.